Visitors to a page with the image carousel have no way to "like" a picture. We want a link like ?AElike=<item ID> on the page to add one to that picture's like count. The count lives in a list column that the page owner names in the part's Options. When a like fails, the reason, along with any other errors the part collects, should appear on the page. Debug output should appear when debug=1 is set.

Today, after the early return for a disabled part, the setup method only parses Options as plain substrings for jquery=1 and handles the web part manager. Errors go into errorLog and trace lines into debugLog, but nothing in this class writes either to the page. So I add two things. The first is a like step placed after the isDisabled return, so a disabled part never counts a like. The second is a RenderContents override that writes errorLog when it isn't empty, and writes debugLog inside a list when Options contains debug=1. For the column, I split Options on ';' and take the value of a token starting with "likeit=". I don't reuse the loose Contains test here, because I need the value itself. With no likeit= token, or an AElike value that isn't an integer, nothing happens.

The update itself goes to a LikeUpdate object carrying the list name, column, trace flag, owner, item ID, site URL and web ID. It runs under RunWithElevatedPrivileges, because anonymous or read-only visitors must still be able to change the count. Any exception is appended to errorLog instead of breaking the page. The increment logic and the LikeContext/ListContext types still need writing elsewhere. Tests should cover several things. Repeated likes increment the count (4→5→6). An empty count starts at 1. A non-numeric count or a missing item ID leaves the data unchanged.